The file-transfer code calls the session cryptography helpers by their full namespace path, McfSdkLib.Session.Encryptions.Cryptography, each time it encrypts a response, validates parameters or creates a cryptography instance. This makes those lines long and harder to scan than the code around them. They should use the short class name instead, with encryption, validation and receiving behaving exactly as they do now.

Three places refer to the helper by its full path. The accept/deny response encrypts the confirm bytes with SessionKeyEncrypt. The receive path rejects bad parameters through IsValid and returns ErrorCode.SessionIllegalArgumentError. The chunked read builds an ICryptography with CreateCryptography before starting its task. The full path adds nothing, because the file is inside McfSdkLib.Session.IO.FileTransfer and ICryptography is already used unqualified. That suggests the encryptions namespace is probably imported already, but I still need to check the file's using directives. If it is not imported, I add the import rather than a type alias, since ICryptography presumably resolves through that same import.

The risk is name resolution. A type called Cryptography in McfSdkLib.Session.IO.FileTransfer, McfSdkLib.Session.IO or McfSdkLib.Session would win over an imported one. Another imported namespace that also defines a Cryptography type would make the short name ambiguous. I will search the project for such names before shortening the calls. Behaviour must stay identical. The check is that the project still builds and the existing file-transfer tests pass: accept and deny responses still encrypt correctly, and invalid keys still produce the illegal-argument error.